The add-on's tests compose it against a hand-made point-of-sale service that answers every request with an empty string and pushes no real documents. That is enough to start the add-on and check its settings button, but not to test age verification: nothing adds an item to a receipt, and nothing answers the age prompt. I want tests that run the add-on inside the example host over a real copy of its store. Adding an ID-required item and answering the prompt as a cashier would should show the comment, the history row and the line being kept or removed.

Today the test support file defines `TestService`, which implements `IPOSService` directly. It has a `Subject` for document changes and an `Answer` delegate for QBPOS XML requests that returns an empty string by default. `HasRight` is always true, and shown messages go into a list. `Compose` builds a MEF `CompositionContainer` over the add-on's assembly and exports the service into it. `StartUpTests` then digs the side settings button out of the exports by its metadata. Nothing in this setup has a store, a receipt or items. The age verification path reacts to a line being added to a receipt and writes a comment back to that receipt, so it cannot be reached from here without faking every XML answer by hand.

The example host already has what is needed: a `PosService` over a `PosStore`, receipts that can be tracked, and an `AddonHost` that composes add-ons, access points and scan handlers. I would rather build on that than grow `TestService` into a second imitation of the POS. So `TestService` becomes `QuietService`, which inherits `PosService`. It loads a fresh `PosStore` from store.xml in the test's base directory and overrides `ShowMessage` to keep messages instead of displaying them. `Compose` goes away. In its place, `NewHost` builds an `AddonHost` from the service and the add-on assembly's location.

For the scan-driven jobs I need a second helper, `HostBehindLicence`, which starts things the way the add-on does once it is running. It sets the module globals the jobs read: the enabled flag, a cleared `g_idcard` and an empty `g_cardstring`. Then it asks the host to load scan handlers and add-ons. `NewReceipt` creates a `Receipt` on the service's store, with 7001 as the default SID, and tracks it so the add-on sees its changes. `RowCount` reads today's age verification history from the data file, so a test can tell whether a scan was recorded.

The hard part is the prompt, which is shown modally on the test thread. A `System.Windows.Forms.Timer` started before `AddItem` ticks inside the dialog's own message loop. It finds the first visible open form of the requested type, optionally filtered, and answers it once. It must not dispose itself straight away: it keeps ticking until that form is disposed or hidden, so the loop can see the close. `AnswerAgePromptManually` opens the manual entry, types the birth date with escaped slashes so the culture's separator does not leak in, fills in an ID number and accepts. Under Mono, the prompt is shown and hidden before `ShowDialog`, and it then ends up among the forms the modal disables. The form has to re-enable itself when it becomes visible as a modal.

`ResetSettings` also has to delete TotalCustomerOld.config. If it is left over from an earlier test, it could feed old values into the fresh settings, and the tests already run one after another because the settings file sits at one fixed path. `StartUpTests` switches to `NewHost` and takes the first entry from `LoadAccessPoints`.

The new tests should pin down three outcomes for an item whose description asks for age 21. A manual entry for someone aged 30 keeps the line and writes the "/TC Scanned ID Calculated Age: 30 years…" comment. It records exactly one history row and shows no message. A manual entry for someone aged 19 removes the line, shows one "does not meet the minimum age requirements" message and still records one row. Cancelling the prompt removes the line, adds no message and no row, and leaves the comments empty.